The page designer can't draw a background image from its own parsed repeat setting. Its repeat enum differs from the model's one that the background-filling routine accepts. Repeat, RepeatX, RepeatY and NoRepeat should all render like they do elsewhere, with Repeat tiling both ways.

Right now FillBackground only accepts the model's BackgroundRepeat. The page designer parses the repeat option into its own DdrDesigner.Tools.Enums.BackgroundRepeat, so those callers have nothing to pass. I don't want to change the existing routine's signature, and I don't want to copy its tiling logic either. So I'll add an overload next to it that translates the designer value and delegates. The names don't line up one-to-one. The designer's Repeat means tiling in both directions, which is the model's Default. RepeatX and RepeatY map straight across. Anything else, meaning NoRepeat, maps to Clip so only one tile is drawn.

The designer call sites that draw backgrounds probably need updating to pass their parsed value, and that needs a look. The null checks on graphics and image stay in the delegated method. A test should cover all four designer values. In particular it should confirm that Repeat tiles both axes and NoRepeat draws a single clipped image rather than falling through to tiling.